The CRT startup support types (LanguageSupport and Progress.State) sit in a namespace called just `d`. The name tells a reader nothing and could easily collide with other code. Give that namespace a descriptive name, and have the startup tests refer to the types under that name.

Today the tests in StartTests, Module1's static constructor, the state fields (vtablesState, nativeState, perProcessState, perAppDomainState) and helpers such as Initialize, Cleanup, InitializeAppDomain and ConstructLanguageSupport all name these types through `d`. The one-letter name is unclear and says nothing about what these types do. I'm renaming the namespace itself to CrtImplementationDetails, not adding a `using` alias over `d`. An alias would keep the opaque name alive, and every call site would still depend on it.

The rename is purely textual. Each qualified reference in Module1's partial files and in the tests has to change at the same time, or the build breaks. I still need to search for any other `d.` references I might miss. In the tests, Restart and LoadErrorsKeepThePhaseMessageTheCauseAndTheCleanupFailure build a LanguageSupport on the stack. The assertion that perAppDomainState ends at Progress.State.Finished after restart keeps its meaning. No behaviour changes, so the existing tests compiling and passing is the check.